Connecting a device over USB in the anti-collision view is refused with the "enter correct IP and port" warning whenever the IP or port field is blank, even though USB uses neither. Ethernet connections should still require a usable IP and a numeric port.

Today ConnectToDevice opens the spinner and then rejects the request if IPAddress is empty or PortNumber is whitespace. This check runs before the code decides between Ethernet and USB, so a USB user has to type meaningless values. The check is also weak for Ethernet. A port like "80a" passes, and Convert.ToInt32 probably fails later, when the Ethernet request is built. I'll apply the check only when ConnectivityProtocol.SelectedConnectivity matches the description of ImperialEnum.Ethernet. For that case I'll require int.TryParse of PortNumber to succeed, rather than just non-blank text. That replaces the whitespace test and also rejects text that is not a number.

I'd rather not move the check into the Ethernet branch further down. It would then sit in a different spot relative to the spinner and the failure path that already closes it. The Navigation and Rawdata view models share the same logic, so they and their comments need the same fix. Tests should cover four cases. USB with blank fields goes ahead. Ethernet with "80a" or an empty IP shows the warning and closes the spinner. Ethernet with " 502 " is still accepted.